A message box that times out and closes itself by default leaves the program's other open windows disabled under Mono. After the timeout, the rest of the GUI no longer accepts input. Once such a dialog ends, whether by a button press or by timing out, every other window should be usable again.

Right now the form close timer's Tick handler sets `timeout` and then calls `form.Hide()`. Hiding does end the modal loop, so `ShowDialog` returns Cancel and the code swaps in `timeoutDefaultResponse`. Under Mono, though, hiding the dialog does not re-enable the other windows that the modal loop disabled, so they stay locked. The simplest fix is to call `form.Close()` in place of `Hide()`. Closing also ends the modal loop and still returns Cancel, and the existing `timeout` flag already handles swapping in the default answer, so that logic needs no change. The comments that talk about hiding should be updated to say closing.

The test should open an ordinary form and show it. It should then run the timed YesNo dialog with No as the default, and assert two things: that the answer is No, and that the open form is `Enabled` afterwards.